Sending a DSP command for a channel selection can crash when the first selection slot is empty, because its delay time is read from an invalid channel. Defaults can also be applied with a negative level. The DSP send and the parameter reset should only run on valid, real selections.

In the selection block, the code builds chSel from selList and then, when bSendDSP is set and ch is below NumMod, calls DSPSendCommand with 65286, taking delay_time from live[lv].channel[selList[0]]. selList uses -1 for an empty slot. If the first slot is -1, indexing channel with -1 throws, even though a later slot may hold a real channel. So I'll look up the first entry that is not -1 and read delay_time from that channel. If there is no such entry, nothing is selected, and I'll skip the send rather than force a value.

Further down, the else branch calls SetDefaultParams(lv, i, false) whenever the earlier branch that calls LoadParams doesn't run. lv can probably be negative there, so I'll only reset defaults when lv >= 0. Tests should cover a selList whose first slot is -1 and a later one valid, an all -1 list that sends nothing, and a negative lv that leaves the parameters as they are.